The Surpac string/DTM reader and writer in the SqlServer spatial layer still refer to the triangulated surface type by its old name, TinSurface. The library now exposes that type as TinZ, so this code no longer lines up with the rest of the project and will not build. Reading a DTM should produce TinZ geometries, and DTM export should accept them. Both should keep behaving exactly as they do now: the same vertex and facet output, the same neighbour numbering, and the same error when a geometry is not a TIN. Callers across the project expect the one current type name.

Every place this reader/writer handles a TIN uses TinSurface. The in-progress surface triTmp is a TinSurface. TryAddNewVertex builds a new TinSurface and sets its Vertices.Bounds to the string file bounds. StringRecord links each point to a TinSurface.Vertex. The DTM export case checks the incoming geometry against TinSurface and throws SpatialVUException with "Surpac DTM export encountered a geometry that was not a Triangulated surface" if the check fails. It then walks TinSurface.Vertex and TinSurface.Facet, numbering facets from 1 within each TRISOLATION block. fiFindEdgeIdx takes a TinSurface and a TinSurface.Edge and returns 0 when Edge.Other is null. The sibling files that move along with this one (the other Surpac export path, MultiPoint's Voronoi code, FacetIndexer) are being switched to TinZ in the same pass. This file has to follow.

I am renaming the references directly rather than keeping the old name alive. A subclass called TinSurface would be the wrong bridge. The export's `is` check would then reject plain TinZ values coming back from the database and throw the "not a Triangulated surface" error on valid input. A file-local using alias would compile, but it would leave this file speaking a different vocabulary from its neighbours and hide the real type from readers. The nested Vertex, Facet and Edge types need to come from the same renamed type, so the alias would have to cover them too. Replacing the name outright is clearer.

I am assuming the members this file uses keep their names and meaning on TinZ: Vertices with Bounds, Facets, Edge.Other, Vertex.Position and Tag, and BuildFromPoints elsewhere. That still needs a quick look against the TinZ definition before I rely on it. The exception text stays as it is, so anything matching on that message is unaffected. The numbering logic does not change: 1-based facets, with 0 for a boundary edge.

A test should export a small TinZ to Surpac DTM. It should check that each vertex is written once under string number 1 with its descriptions, and that the TRISOLATION lines number facets from 1 and give 0 for neighbours across boundary edges. A second case should pass a non-TIN geometry and expect the SpatialVUException. A round trip should read a string/DTM pair back and confirm the result is a TinZ whose vertex bounds match the string file.